When the eArchive upload service gets no result back for an attachment upload, the upload loop crashes with a null reference. This happens right after the visibility is worked out, which already treats a null result as private. The upload should instead log its success message and update the attachment record without failing.

Right now the code computes `visibility` with an explicit `res is null` check, so a missing result already counts as private ("Tak"). But the next line reads `res.CreatedAt` directly, and the later call to `UpdateAttachmentFileHubStatusInTable` passes `res.Id`. So whenever `res` is null, the code throws before the history message is written. That contradicts the comment, which says a null result counts as private and implies the flow should go on. The fix is to use null-conditional access for both `CreatedAt` and `Id`. Then `createdAt` and the id just become null, the same way `invF.Notification?.EmailAddresses` already handles a missing notification.

I still need to check that `UpdateAttachmentFileHubStatusInTable` takes nullable parameters for the creation time and remote id, and that it writes nulls sensibly. If it doesn't, this won't compile or will store odd values. A test should run the upload with a null result and check three things: no exception is thrown, the success message reports "Prywatny: Tak", and the update is called with a null time and a null id.